The Galmelio order managers still reference the platform framework under its old root namespace, Ellano. The framework now ships under Unibase, so files that import Ellano.Data, Ellano.Platform, Ellano.Dependency, Ellano.CDN and related namespaces, or that fully qualify types such as Ellano.Data.Enums.InstructionType and Ellano.Data.Sorting.SortList, no longer resolve against it. Every reference in this order manager should point at the Unibase equivalents. The same is needed across the other Galmelio managers. Behaviour must not change: the same queries, sorting and claim quantity calculations as today.

This order manager pulls its data access, dependency injection, platform helpers, CDN and cart types from the Ellano root namespace. It does this through a block of using directives. In a few places it also writes the full name inline. The branch-preferring inventory settings lookup builds an Ellano.Data.Sorting.SortList holding an Ellano.Data.Sorting.Sort on BranchId with Ellano.Data.Enums.SortOrder.Descending. Each ExecuteScalarAsync call in the payback purchase and payback sale claim paths passes Ellano.Data.Enums.InstructionType.Sql. Those calls cover ClaimIn_Qty, ClaimInOut_Qty, Out_Qty, ClaimOut_Qty and In_Qty.

The framework's root is now Unibase, and those names no longer match what the project builds against. The fix is a rename only. Every Ellano prefix becomes Unibase, and the sub-namespace path after the root stays as it is: Data.Expressions, Data.Sql, Platform.Managers.Exceptions, Core.Ecommerce.Carts.Requests and the rest.

I could add a global using or namespace alias so that "Ellano" maps to the new root and leave the files alone. But the fully qualified inline references would still need handling. An alias would also keep the old name alive in the codebase and confuse the next reader. A straight rename of each reference is clearer and leaves nothing half-migrated. I will keep the inline qualifications as they are rather than shortening them to rely on the usings. That keeps this a pure rename, and it avoids any new ambiguity, for example between a Sort type from the sorting namespace and anything else in scope.

The edge cases are things that would break silently or compile wrong. I need every fully qualified occurrence, not just the usings. Otherwise the file still fails to build on the lines that name Ellano.Data.Enums inline. I should also confirm that each Unibase namespace actually exists with the same sub-path. Probably the cart namespaces and Unibase.CDN are worth a quick check, since those are less common. The SortOrder member names also have to match: Descending here, and ASC elsewhere. The same goes for InstructionType.Sql and InstructionType.Text. The SQL strings, table names, the DcType filters and the pending-quantity arithmetic such as ClaimIn_PendingQty = Qty - ClaimIn_Qty must stay untouched.

This file is not alone. The order item manager, the invoice managers, and probably many other Galmelio files carry the same Ellano usings and inline qualifications. Those include RoundHelper.AwayFromZero, Update with ComparisonExpression, and ExecuteAsync with InstructionType.Text. They need the same treatment in the same change, or the solution will not build. Project or package references probably need updating to the Unibase packages as well, which still needs a look. When I'm done, a repository-wide search for "Ellano" should come back empty.

For verification, a clean build of the whole solution is the main check. Beyond that, tests should pin down that behaviour is unchanged. The inventory settings lookup should still return the branch-specific row ahead of the branch-0 row when both exist. The claim summary for a payback purchase should still count DirectDelivery in-quantities, DirectOutwards returns and the pending remainder. For example, 10 ordered and 6 received should still leave 4 pending. The payback sale path should match the same way, where 10 ordered and 8 sent out should still leave 2 pending.